When a pilot's bet is unknown to the server, the take-wait state gives up only on its first visit. On later visits the player stays stuck instead of disconnecting after five seconds. Every visit should time out after five seconds. Separately, entering the state with a null bet should go back to Play without attempting the take.

In Enter, a null PilotBet logs "Current BET IS NULL!" and calls Parent.Change("Play"). There is no return after that, so the rest of Enter still runs. _takeConfirmed is reset and the take proceeds against a null bet. The existing comment even points this out. I'll return right after the state change.

The timeout bug comes from `_path ??= CPath.Create().Wait(5f)...`. The guard only checks that the path is not currently playing. Once the first five-second path has finished, _path is still non-null, so `??=` keeps the stale, completed path and no new timer starts. On the second visit to TakeWait nothing ever fires OnDisconnect or the state change. Assigning a fresh path whenever the old one is not playing fixes this. The IsPlaying check still prevents stacking duplicates within one visit.

A test should set a bet the server doesn't know, such as Id 999. It should then enter TakeWait twice and check that each visit returns to Wait within 5–6 seconds.